On the start menu, pressing Return on Play while the menu is still sliding in is acted on straight away. The panel can open before the buttons have even arrived. A click made during the slide-in should be dropped. Once the buttons are in place, the menu should become available and respond normally.

Right now AnimateForward clears isTransitioning at the start, where the comment says it is meant to block updates. So during the slide-in IsAvailable can report true, unless isInSubView is set, and Execute runs on any click that lands mid-animation. The slide-out already uses isTransitioning to block a second click. The slide-in should be guarded the same way, so I set the flag to true before OnAnimateForwardStarted. I clear it only after OnAnimateForwardEnded and ActivateNavigation, just before the onComplete callback. That way the callback sees an available menu.

The doc comment on the flag needs updating so it says the flag covers both the slide-in and the slide-out. A test should load the menu and press Return partway through the slide-in. It should then check that the controls panel is still inactive and that IsAvailable is true once the animation settles. A second Return after that should open the panel, and no exceptions should be logged.